The schema compare update script comes out wrong for objects that exist on only one side. When a drop is scripted, it gets no line end, so the next statement runs straight onto it and the script cannot be executed as written. Objects present only in the source, or only in the target, are also not scripted correctly, because they go through the path meant for comparing two versions of an object. The generated script should contain one complete, properly separated statement per difference, whatever kind of difference it is.

Today the script builder loops over the drop differences and then the other differences, appending whatever GenerateObjectDDL returns straight into the StringBuilder. The drop generator returns a single statement with no trailing newline, while the other generators end each line. So a drop followed by anything gets glued onto the next statement. I'll route both loops through one small helper that appends the text and then adds a line end only when the text is non-empty and does not already end in "\n". I'm checking rather than always appending a newline so the generators that already end their lines don't gain blank lines. Empty results, which come from skipped or excluded objects, must add nothing.

The second problem is in GenerateObjectDDL. Every difference, including LeftOperandMissing and RightOperandMissing, is loaded with sxml.LoadFromDiff. A one-sided difference has no pair to diff, though. For RightOperandMissing the object has to be created whole from the source. For LeftOperandMissing the object has to be dropped, and it comes from the target. In both cases the statement belongs in the target schema. I'll pick the object with OracleScSqlGeneratorUtils.GetSource or GetTarget according to the difference type and use m_tgtSchemaName. If that name is empty I'll fall back to the object's own schema name, then call LoadFromObj. Only Different keeps LoadFromDiff. The existing choice of OracleScDropSXMLObject versus BuildSXMLObject stays as it is, and a failed load still returns an empty string.

Tests should cover three things. A drop followed by a create must produce two separate lines. A table missing in the target must script a full create in the target schema, and a sequence only in the target must script a drop. A pure "Different" difference must still produce the same alter output as before.